When a saved aggregation references a layer that no longer exists in its file, the recovery after reading always switches to the second layer of the file. That layer may not exist or may not give a usable structure, so the map ends up broken. A file with only one layer gets no fallback at all. The fallback should pick the first layer in the file that actually yields a structure, and still warn the user about the replacement.

In OnAfterRead, when the stored layer is gone, the current fallback takes the physical layers of m_pm, skips one, and uses the first remaining one. That choice is arbitrary. It ignores layer 0. It returns nothing for a single-layer file, and it never checks that the chosen layer can produce PhysicalLayer and Struktur. I will instead walk the layers in order and try each one: set LayerName to the layer's ID, then accept it only if both this.PhysicalLayer and this.Struktur are non-null. Setting LayerName inside the predicate is a side effect, but it is the simplest way to run the real resolution path instead of copying it. If no layer qualifies, LayerName is left pointing at the last candidate tried, not the old value. That is probably acceptable because fl is null and no warning is emitted, but I want to check what callers expect in that case. The existing assignment after the search stays and is harmless when a layer matches.

Separately, in the physical map setup I will build and open the map in a local and assign m_pm only after Open succeeds. If Open throws, m_pm then stays null and is not left as a half-open object, which the null guard would otherwise treat as ready. Tests should cover a missing layer whose first candidate is valid, a single-layer file, a case where only a later layer yields a structure, and a case where none does, with no warning emitted.